The per-head eye offset and scale settings (eye_fm_off and the eye scale) build up every time they are applied. After a Shift+F8 pack reload re-applies them, the eyes drift further or grow each time. The result should be the same however many times the settings are applied, so reloading is repeatable.

Today, when a head has a nonzero fmEyeOff or an fmEyeScale other than 1, the code takes the eye renderer's transform and does localPosition += fmEyeOff and localScale *= fmEyeScale. Those are relative updates on whatever the transform currently holds. So every pass over the same eye, such as the one after a Shift+F8 reload, adds the offset again and multiplies the scale again. That is the drift. The fix is to record each eye transform's original localPosition and localScale the first time I see it, in a dictionary keyed by the Transform (_fmEyeBase). After that I set the absolute values: base position plus the offset, and base scale times the factor.

I could instead try to undo the previous offset before applying the new one. But that breaks if the config values change between reloads, and dividing by the scale is fragile. Keying on the Transform also means freshly spawned heads get their own entries. Destroyed transforms probably leave stale entries behind, which is probably harmless, though I should still check. The test should reload with an offset set and assert that the eye sits at exactly the base position plus the offset, (0.00, 0.01, 0.00), not a doubled value.